In the image-summing calculation, frames in 16-bit format are not handled correctly. Their pixel data never gets into the working frame before it is accumulated. Separately, an image built from a ushort buffer uses the wrong row stride. Sixteen-bit cameras should produce correct sums and images.

In the accumulation loop, an 8-bit format frame is unpacked into _frm_16 through ConvertImageData.ConvertBytesEightToWordsSixteen. Then _frm_16 is converted to _frm_32 and added into _sum_32. When _imageFormat is enImageFormat.SixteenBit, nothing writes frameBytes into _frm_16, so the sum picks up stale or empty data. The bytes are probably already in the 16-bit layout, so no repacking is needed. I'll add a SixteenBit branch that does a Marshal.Copy of frameBytes straight into _frm_16.DataPointer for frameBytes.Length bytes. This assumes that length matches the buffer size and row layout of _frm_16, and I still need to check that, especially if the Mat pads its rows.

Further down, new Image<Gray, UInt16> gets _width as its stride, but the stride is in bytes and each pixel takes two. That stride should be _width * 2. Tests should sum known 16-bit frames and check the totals, and check that the pointer-built image reads back the right pixel values across rows.